The names of the two in-transit-notes methods in API are backwards. The synchronous, lock-guarded entry point carries the "Async" suffix, and the private method that actually returns a Task does not. Callers are misled about which one they are calling. The names should reflect each method's real behaviour.

Right now the internal static void getMyWaitingInTransitNotesAsync takes getMyWaitingInTransitNotesLock with Monitor.TryEnter. Inside that it blocks on the private async Task getMyWaitingInTransitNotes by calling .Wait(), swallows any exception, and releases the lock in finally. The public-facing method is synchronous but looks awaitable. The actual async method looks synchronous. That breaks the usual convention, and updateTerminationStatusAsync already follows it. In the Android background task, the call to API.getMyWaitingInTransitNotesAsync() sits without await next to a properly awaited updateTerminationStatusAsync. That reads like a forgotten await.

I'm swapping the names so the void wrapper is getMyWaitingInTransitNotes and the Task-returning method is getMyWaitingInTransitNotesAsync. Behaviour stays the same: same lock, same blocking wait, same swallowed exceptions. I'm not making the wrapper itself async, because its callers rely on it blocking under the lock. The Droid caller has to use the new wrapper name. Any other callers probably need the same update, so I'll search the project for them. A test only needs to confirm that the build succeeds and that the call path still runs exactly once under the lock.